When a character uses an ally-only action such as a heal or aid (target ranges 43 and 45), the targeting can choose the enemy that last hit the character, meaning a healer may heal the monster. Ally ranges should only ever pick the actor or the actor's allies.

In BattleAi.CollectTargets, before the normal collection for most ranges, and again in case 45, the code tries to reuse the actor's remembered target next_trg. It requires next_trg to be set and alive. It then checks `fbk[grp] & fbk[btl_para[actor].grp]`, which tests the actor's own group against the requested group. For an ally range that check always passes, so the remembered attacker is accepted even when it belongs to the other side. The mask should be taken from `btl_para[next_trg].grp` so it is the target's side being tested. I am fixing it inside the existing condition in both places, leaving alone the type 6 check, the CheckRange exclusion, and the range 54 bypass.

For the test, the hunter at slot 0 has next_trg set to the monster at 13. An ally at slot 1 is alive with grp 0. For ranges 43 and 45, trg_list[0] must be 0 or 1 and never 13.